The correction screen lets an operator type values that the scoreboard itself refuses to hold. Score boxes go up to 999 and foul boxes up to 99. The scoreboard tops out at 199 points and 19 fouls per team. Timeouts and period are also fixed at 99, no matter how the timeout and period counters are set up. When a corrected value is out of range, the operator gets something other than what they typed, with no warning. Each box should accept only values the matching scoreboard counter can actually store, so corrections take effect as entered.

Right now frmCorrectionScreen builds every numeric box with a hard-coded maximum: 999 for both teams' scores, and 99 for fouls, timeouts and period. Those numbers have no link to the scoreboard. BasketballScoreboardPremier declares TEAM_SCORE_MAX as 199 and TEAM_FOULS_MAX as 19, but both are private. Timeouts and period are driven by number controllers whose limits come from their own containers. So the dialog has never known the real bounds, and the literals were probably just placeholders.

For score and fouls, the clean fix is to reuse the scoreboard's constants and not copy 199 and 19 into the form. I'll widen them from private to internal so the dialog in the same assembly can read them, without making them public. Timeouts and period can't be constants, because their maximum lives in the controller's container and may differ from game to game. The controller wrapper doesn't expose that limit yet, so I'll add a read-only MaxValue on it that passes through to the container. The constructor gets two new parameters, TimeoutsMax and PeriodMax. The dialog stays ignorant of the scoreboard object, and ShowCorrectionScreen supplies the values. One alternative is to hand the whole scoreboard to the form, but that couples the dialog to far more than it needs.

There is one edge case. Timeouts use a single maximum taken from Team1TolController, and that single value is applied to both teams' boxes. That is right only if both timeout controllers share a limit, which I think they do since they come from the same options, but I should confirm it. Period time minutes (99), seconds (59.9) and the shot clock bounds stay as they are. ShowCorrectionScreen is the only caller I'm updating, and I should check whether anything else constructs frmCorrectionScreen. The dialog's setters, such as Team1Score, now receive values that could exceed the new maximums if the scoreboard state is odd. NumericUpDown throws when Value is above Maximum, so I need to make sure the current values always fit.

A test should open the dialog and check that the score box maximum equals 199 and the fouls maximum equals 19. The timeout and period maximums should match the controllers' MaxValue for a couple of different option setups.